The notch filter derived signal designs its filter with the sampling rate of the source's first session, whatever session it is actually being created for. When sessions differ in sampling rate, the notch lands at the wrong frequency. Each session should get a filter that matches its own rate.

Right now OnCreateSession reads the cutoff, falling back to 50 in one case. It then calls NotchFilterDesigner.CreateNotchFilter with Sources[0].Sessions[0].SamplingRate, the cutoff and 0.98. The session parameter is ignored for the rate. So when a later session has a different sampling rate, its filter coefficients are designed for the wrong rate, and the notch frequency shifts in proportion. The fix is to use session.SamplingRate. That is the rate of the session being processed, and it also drops the odd dependency on the source's session list being populated and ordered. The doc comment above the method states the old behaviour, so I'll update it as well.

Whether the filter is created fresh per session depends on how the filter field is used after this. That probably stays as it is, but it's worth a glance. A test should create two sessions with different sampling rates, for example at 50 Hz cutoff, and check that each output attenuates 50 Hz in its own session.